In the tidying scene, the floor-cleaning tool c2 gets a different hint effect from the one it should have. Once the tools appear, all three should settle at normal size, and rubbing c2 over the floor should clean it, so the scene can finish.

When the tools come in, the code sizes each tool's BoxCollider. It then gives c1 and c3 a jellyeffect and gives c2 an ArrowEffect. I think ArrowEffect is probably the reason c2 does not end up like the other two tools. I plan to give c2 the arrowneweffect component in its place. One option is to change ArrowEffect itself, but it may be used on other objects, and I still need to check where. Another is to give c2 the jellyeffect too, but then c2 would lose its arrow-style hint.

The new effect must leave the collider size alone and let the touch code drag c2 without interference. The other scene controllers still need a look, in case they make the same component choice. A test should tap chair1 and wait 3. It should then check that c1, c2 and c3 all have a localScale.x of 1, and that rubbing c2 over floor drives the floor's alpha below zero.